The static class that every component uses to reach global services is called ServiceLocator, but that name undersells and misdescribes it. Through it, callers get the global VisualGDB settings, the package, the GUI host, the application settings folder, registry keys, web clients, style dictionaries and dialog display. It acts as the application host, not as a lookup table. The name makes the code harder to read and to explain to new contributors. It should be renamed to AppHost everywhere it is used, and nothing about startup, settings, debugging or IntelliSense should behave differently afterwards.

Today the AddIn constructor reaches almost everything global through ServiceLocator. It calls ServiceLocator.o1.w_2() for the VisualGDBSettings instance, which drives the deadlock watchdog timeout, UpdateVSEnvironment, the launch patcher flag and the inline builder. It calls ServiceLocator.n3 and ServiceLocator.j4 for registry keys, including the one that gets "Loaded" set to 1. ServiceLocator.t1 supplies a directory, ServiceLocator.y2.d() supplies the services object handed to AIEngine, and ServiceLocator.h3("AIEngine") is used twice. Other components use friendlier members of the same class: Instance.GlobalSettings, Instance.Solution, Instance.HostManager, GetPackage, GetGuiHost, GetApplicationSettingsFolder, CreateWebClient, LoadStyleDictionary, ShowDialog and u2. That list shows the class owns the application's shared state and UI entry points rather than resolving registered services, so the name is the problem, not the behaviour.

I want a straight rename of the class to AppHost, with each call site updated in place. A tempting alternative is to add AppHost as a thin forwarding facade and keep ServiceLocator alive. That would leave two names for one thing indefinitely, and every member would need a duplicate or a forwarder. The other tempting option is to rename only the readable members and leave the short ones like o1, w_2, n3 and j4 alone. That would split callers across two spellings. A whole rename keeps one name, and since the member names and signatures do not change, each call site changes only in its prefix.

Because only the qualifier changes, behaviour should stay identical. The watchdog is still created only when DeadlockCheckTimeout is nonzero. Its poll interval is still a quarter of the timeout, capped at TimeoutIncrementMs. It still needs two consecutive polls over the timeout before it reports. The VAX workaround still depends only on the DisableVAXWorkarounds registry value. MinimalPauseBetweenResumeAndBreakIn is still read by reflection from the settings' Debug object. That lookup is by field name on the settings type, not on the renamed class, so it is unaffected.

A few spots need more care than a plain textual replace. SafeWebClient is a nested type, so its qualified name becomes AppHost.SafeWebClient wherever a variable is declared with it, not just where CreateWebClient is called. Field initializers also use the class. Examples are the _CppProjectGUIStyles dictionary and the ClangFormatSettingsSynchronizer built from the application settings folder. They still run at the same point in construction, so ordering does not change. I also need to check that nothing refers to the class by string, for example through reflection, XAML or configuration, because the compiler will not catch those. Comments that mention the old name deserve a look too, so they don't send readers to a class that no longer exists.

The rename has to reach every file that uses the class, not only AddIn. That includes the attach launcher that decides whether to reuse startup project settings, the C++ language service, and the deadlock watchdog. Probably more callers exist beyond these. The class declaration itself has to change as well. Anything outside this assembly that binds to the type by name would also need a look, since a rename breaks binary compatibility for such callers.

For verification, the main check is that the solution compiles with no remaining ServiceLocator references, plus a search of strings and markup for the old name. Existing behaviour tests should pass unchanged. Useful ones would pin the watchdog interval and its two-poll rule, the DisableVAXWorkarounds handling for a missing value, a non-int value and zero, and the UseProjectSettingsWhenAttaching Yes/No/Ask paths. These tests confirm that the new name reaches the same settings and services as before.